The form holding the bank lookup box `bnkDC` does not build or open. Its designer code sets up the box through a member called `rdpPayments3`, which the lookup editor probably does not have. Several other forms have the same fault with `axho` on their lookup boxes. I want each of these forms to build and open again, with its lookup configured exactly as intended: data from `DvBankR`, account name shown, `AccountID` as the value, and the same columns, sorting and drop-down behaviour. Until then, users cannot reach the screen that uses this bank selector.

Today `InitializeComponent` configures `bnkDC` through `this.bnkDC.rdpPayments3`. It uses that member for everything: allowing null input, turning off auto height, adding the combo button, setting the UltraFlat button style, adding the `AccountID` and `AccountName` columns, binding to `DvBankR`, and setting the display and value members, ten drop-down rows, the empty null text, the 400 popup width, `ShowDropDown.Never`, no footer, sort column 1 and the standard text edit style. The same member is also cast to `ISupportInitialize` for the `BeginInit` and `EndInit` calls that wrap the whole initialisation.

The cause is the member name. Every setting here is a repository-item setting, and `bnkDC` is presumably a DevExpress `LookUpEdit`, which exposes these through its `Properties` object. It is unclear what `rdpPayments3` is meant to be, but it is almost certainly not a member of the editor type. A single unresolved member reference like this stops the file from compiling, and it also stops the Visual Studio designer from loading the form. I should check how `bnkDC` is declared to confirm its type before I rely on `Properties`.

The fix is to point every one of these references at `this.bnkDC.Properties`, and to change nothing else. The values stay exactly as they are. The location, size, name, tab index and `Closed` handler wiring around them also stay as they are. One alternative would be a subclass of the editor that adds a property named `rdpPayments3` and forwards it to `Properties`. That adds a type for no benefit, keeps an unclear name alive, and still leaves designer serialisation writing `Properties` the next time someone edits the form. Another option is to regenerate the whole `InitializeComponent` in the designer, but the designer cannot open the form until the code compiles, so a targeted rename is the practical route.

The `BeginInit` and `EndInit` pair needs care. Both must refer to the same `Properties` object, or the item will stay in an initialising state and the columns and data source may not take effect. The ordering also has to stay as it is: begin before `DvBankR` is initialised, end before `DvBankR` ends. The `ShowDropDown.Never` and `SortColumnIndex = 1` settings must carry over unchanged, so the list still opens only from the combo button and still sorts by the `AccountName` column.

The same fault exists elsewhere with a different name: `this.psx.axho`, `this.aayp.axho`, `this.akk.axho`, and probably further forms. Each needs the same rename to `Properties`, in its property block and in its `BeginInit`/`EndInit` casts. In one of them, `aayp`, comments refer to the lookup's settings, and they should still make sense once `axho` becomes `Properties`. After that, I should search the whole project for any remaining `.axho` or `.rdpPayments3` uses, including ones in code-behind rather than designer files.

A test should at least construct this form and the others touched, which exercises `InitializeComponent`. It should then check that `bnkDC.Properties` has `DataSource` equal to `DvBankR`, `DisplayMember` equal to "AccountName", `ValueMember` equal to "AccountID", two columns in that order, `SortColumnIndex` equal to 1 and `ShowDropDown` set to `Never`. Finally, opening the form in the designer should succeed, and saving it should not rewrite these settings.